The Dorvavia Health "Add New Patient" custom workflow action no longer builds against the current shared domain enums and document-manager API. It still uses the old spellings for its workflow action identifier, the incoming-document sender/sending/status values, and the security object and entity types. It also looks up the TYPE and COMPARTMENTS indexes by system name alone. The action should build again and behave as before: register under its own Dorvavia-specific identifier, find the user-defined TYPE and COMPARTMENTS indexes, and open the add-document form with the same two access entries.

Right now `DorvaviaHealthAddNewPatientClass` sets `WorkflowActionEnumData` to `WorkflowActionEnumList.DorvaviaHealthAddNewPatient`. It builds a `ComDocumentIn` with `Enum_Document_Sender.TEMP`, `Sending_Type_Enum.IlleSilent` and `Status_Enum.New`. It fetches the TYPE and COMPARTMENTS property types through `Read_Document_Property_Type_BySystemName_FromCache` with just the system name. Then it builds two `SecurityAccess` entries. The first is for `Everyone` with entity ID -1 and the full document mask minus bit 4. The second is for `User` with entity ID 1 and the full mask. Both use object type `Document`. All of these members use old spellings, and the shared enums have been renamed, many to upper-case or underscored forms. The sibling Dorvavia actions and the test helpers are moving to the same new names (`DOCUMENT`, `EVERYONE`, `NON_STATIC`, `UserDefined`, `TEXT`, `BIT`, and so on), so this file has to follow.

The workflow action identifier is the easy part. The other Dorvavia actions are being renamed to `Dorvavia_Health_Import_Master_Spreadsheet_And_Patient_Files` and `Dorvavia_Health_Update_Custom_Document_Id`. I'll use `Dorvavia_Health_Add_New_Patient` to match. The display `Name` stays "Dorvavia Health Add New Patient Class", so the user-facing label doesn't move. I still need to check that any stored workflow definitions key on the enum the way I expect, because a rename there could orphan saved workflows.

The cache lookup is where I have to choose something, not just re-spell. The other callers now pass a static-type filter and a category. For COMPARTMENTS and ID the update action uses `STATIC` with `UserDefined`, and the import action uses `NON_STATIC` with `ALL` for MRN. This action only ever named the index, so it never cared whether TYPE or COMPARTMENTS are static. I'll pass `Static_Type_Enum.ALL` so either kind is found, and `EnumPropertyCategory.UserDefined`, because these are customer indexes and not system ones. A narrower filter could make the lookup miss an index that exists. That would turn into the "index: TYPE does not exist" or "index: COMPARTMENTS does not exist" `WorkflowException` for a setup that used to work. Those null checks and messages stay exactly as they are.

For the `ComDocumentIn`, the old sender, sending and status members don't line up one-to-one with what I'm moving to. I'll set `External`, `Direct` and `SeenOnDisk`, which fit a file that already sits on disk at `path` and is fed straight into the add form. `Path = path` and the single-document list stay as they are. I should check what `Open_Add_Document_Form_WithComFileInObjects` does with each of these values. The status and sending type in particular could change whether the form treats the file as pending or already present. The comment above the initializer also needs a look against the new values.

The security entries only change spelling: `Object_Type_Enum.DOCUMENT`, `Entity_Type_Enum.EVERYONE` and `Entity_Type_Enum.USER`. The masks, the -10000 object ID and both entity IDs don't change. The import action maps its old `Public` entity type to `EVERYONE`, and that fits the -1 entity ID here. Other custom actions and callers that still use the old spellings are probably in the other files that need the same treatment.

A test should check four things. First, a new instance reports `Dorvavia_Health_Add_New_Patient`. Second, with user-defined TYPE and COMPARTMENTS indexes inserted through the `UserDefined` test helpers, the action finds both and copies their category, data type, ID and names into the preset values. Third, removing either index raises `WorkflowException` with the existing message text. Fourth, the two access entries reach the form with `DOCUMENT`, `EVERYONE`/-1 and `USER`/1 and their respective masks. A test that inserts a static TYPE index would also confirm that `ALL` really ignores the static flag.